The telemetry plugin stops syncing the application list after an attempt that uploads nothing. When the list is unchanged, or the HTTP upload fails, no further upload is ever scheduled, because the one-shot timer is only re-armed after a successful upload. Every attempt that gets past the guards should schedule the next sync one full period later, so periodic syncing keeps going.

The upload runs on a one-shot frequencyTimer, created with Timeout.Infinite as the period. In eventTryUploadApplicationList, the timer is disposed and re-created with dayFrequencyInSeconds only inside the branch where uploadAction is true and TryInvokeHttpRequest(0) returns true. When the list matches the baseline, uploadAction is false and no request goes out. When the request fails, the branch is skipped as well. In both cases the timer that just fired is never replaced, and the process never tries again. The comment saying an unchanged list "keeps the current schedule" is wrong for a one-shot timer.

I will move the dispose-and-re-arm out of that branch, so it runs after it, still inside the try block. generateSyncTime and SaveAppListToFile stay tied to a successful upload. A failed upload now waits a full period rather than retrying sooner; the retry flags nearby probably cover quicker retries, but that needs a look. An exception inside the try block still skips the re-arm, and the early guards still return without one. I will update all three comments to match. A test should check that the next attempt is scheduled one period out after an unchanged list and after a failed upload, not only after a successful one.